Spike strip handling is being reworked so the player can take strips from a nearby patrol vehicle through the general menu or a quick-spikes shortcut. The helpers in the PatrolVehicle module that find the closest patrol vehicle and open its trunk are awkward to call from that new code. They should work cleanly from outside the module with sensible defaults, and the module should drop any dependency it no longer needs.

Right now GetClosestPatrolVehicleWithinDistance requires includeLeaningChecks and stopped on every call, even though only maxDistance and onlyCars have defaults. The new spike strip code calls it as (out patrolVehicle, false, true). Giving includeLeaningChecks a default of false and stopped a default of true matches that common case. Existing callers that pass both arguments keep behaving exactly as before. I could have added an overload instead, but defaults keep one entry point and break nothing.

In the trunk path, OpenCloseTrunk is called with only the player. I want to pass false explicitly as the second argument. That parameter probably exists or gets added elsewhere, so I still need to check what it controls and whether its default would change this call. The using for Engine.Scripting.Entities can go if nothing here references it after the entity code moves to Engine.Entities; the build will confirm that. A test should confirm that the default call finds only stopped vehicles and skips the leaning checks.